Several of the main-window and report tests do not test what the app actually does. They build windows and the App without running their constructors, call private handlers directly instead of the menu commands, and fake database-loaded folders and collection-saved reports. So the real wiring can break without any test failing: the Log out event, the current report shown in the window, saving a report when the window closes, the trial notice, and folders read from the database. The tests should drive the real objects through the user's path and check the visible results.

Right now the logout test makes the MainWindow and App with FormatterServices.GetUninitializedObject, puts the window in app.MainWindow and calls App.MainWindow_Logout itself. Nothing connects the window's Logout event to the app, and miLogout_Click is never run, so breaking that link would go unnoticed. I'll build both with their constructors, hook window.Logout to the app's MainWindow_Logout the way the app's startup does, and click miLogout_Click. Then I'll check that the audit trail has the user's name followed by AuditTrailRes.LoggedOut, that Secure.CurrentUser is still the same user after logging back in, and close the window at the end so it doesn't leak into other tests. With that check in place, AuditTrail_RecordsAnActionWithItsUser probably adds nothing, since it only tested the "user: action" format, and I'll drop it.

The unlock test has the same gap. It gives a half-built window an in-memory report from the InCollection helper and checks only that a wrong password leaves it locked and writes no unlock entry. I'll make it use the real path: a downloaded graph saved to SaveDestination.Database, then signed and locked, then opened with window.CheckDisplayReport. It unlocks twice through UnlockCommand_Executed. With the wrong password the graph stays locked and there is no UnlockedReportFormat entry. With "Lock#1" the entry appears. After that, closing the window opens a save prompt. The test answers it with btnOK_Click, and I reload the report with MTDB.GetReport(graph.DatabaseKey) to check that the stored copy is unlocked. That proves the unlock survives the save and doesn't just change an object in memory.

Once that test exists, SignedReport_IsLockedWithAPassword_AndUnlockedOnlyWithIt only repeats sign, lock and unlock on a collection-saved report. SignedGraph_ReopensSignedAndLocked should already cover signing and locking together. So I'll remove it, along with InCollection, which nothing else uses.

In the trial test, the Release and Locate checks currently run against a window made by DeviceJobsTests.Window, and the notice is checked with a lambda written in the test instead of the window's own handler. I'll use a real MainWindow and select the claimed wireless logger in lstDevices. In the test environment, selecting an item doesn't fill the MultiSelector's SelectedItems, so I have to set its backing field by reflection. For the notice, I'll subscribe the window's own Secure_TrialCheckInitialized handler to Secure.TrialCheckInitialized and read MessageBox.Shown, clearing it before each check. Before expiry, nothing should be shown. With the start date set past the trial period, it should show Resources.TrialExpiredMessage. The test depends on the handler running right after it subscribes, so that part needs a careful look. The window gets closed at the end as well.

The folder test fakes a loaded folder by calling RelatedEnd.SetIsLoaded through reflection. That is the only reason for the System.Data.Objects.DataClasses import, and both go. Instead I'll create a folder in the database with MTDB.GetDatasetFolder and import two datasets with device IDs "Room 1" and "Room 2". I'll open a DirectoriesViewModel with its first argument set to true and find the folder among the children of the single root. The folder name gets a Guid so other tests writing to the same database can't collide with it or add to it. The Assert.Same on SelectedDirectory only tested a setter, so I'll drop it and keep the checks that matter: the dataset names in order, OpenDatasetsCommand on each dataset, and the first two menu items.

All of this stays inside the test file. The handlers are still reached through TestRun.Call and reflection, so the app code doesn't need to make anything public. The tests should prove three things: the real window and app objects run the real wiring, results land in the audit trail and the database, and nothing is left open afterwards.